The application's update code calls the update library with names it does not define: it compares results against SignatureState.NoErrors and passes SignatureType.IMTrusted. The library only offers its own uppercase names. The library should also accept the names the application and its other callers use, so both build and behave the same, without breaking existing callers.

Right now the library enums have only their uppercase members. SignatureType has NONE, MD5 and SHA1. The downloader enum has HTTP. SignatureState has NONE and the failure states. UpdateCommand ends with RESET. The application already checks ExecuteUpdate and VerifySignature against SignatureState.NoErrors and passes SignatureType.IMTrusted, so it cannot compile against these enums. Renaming the members would break code that still uses them: the new schema tests use UpdateCommand.STOP, FORCE, DOWNLOAD, CONTINUE and RESET. So I will add aliases that share the existing values. IMTrusted equals NONE, ABOSS equals HTTP, NoErrors equals NONE, and the UpdateCommand names Update, FallForwardUpdate, NoUpdate, FallForwardNoUpdate and Invalid map onto DOWNLOAD, FORCE, CONTINUE, RESET and STOP.

Because each alias has the same numeric value, a comparison against an alias matches the original member exactly. A switch, though, cannot have case labels for both names. ToString on such a value may return either name, so I still need to check whether logging or the registry writes enum names anywhere. A test should pin each alias to the value of its original, for example NoErrors equal to NONE and Invalid equal to STOP. The existing schema tests should keep passing unchanged.